The vertical and horizontal guide tests are two copies of the same script with the x and y coordinates swapped by hand. Each one adds a guide, drags its handle, checks the position label, checks snapping, and closes the guide. Any fix or timing tweak has to be made twice, and the two copies can drift apart without anyone noticing. I want a single description of the guide behaviour that both orientations run, so they provably test the same thing. Both tests should keep their current names and check exactly the same points and outcomes as they do now.

Right now `VerticalGuide_SlidesSnapsAndCloses` and `HorizontalGuide_SlidesSnapsAndCloses` each open an `Om` and call `om.Menu` with "add Vertical" or "add Horizontal". Each then waits for the guide line at 307, drags from 308 via 400 to 500 at an offset of 38, and expects a pale yellow label near 500. After releasing, it expects the line at 507 and no line at 307. It moves the pointer to 503 and, after a sleep, checks the pointer is still at 503. It clicks at offset 22 to turn on snapping, moves to 503 again and waits for the pointer to land on 500. Finally it clicks at offset 8 to close the guide and waits for the line to disappear. The horizontal test is the vertical one with every pair of coordinates swapped. The label size also swaps, from 16 by 48 to 48 by 16, and the axis read from `Desktop.Pointer()` changes from X to Y.

The duplication is just the transpose, so I want one helper that takes the menu entry and a vertical flag. Every coordinate can go through a small mapping that takes a position across the guide and a position along it, and returns a `Point` with those in x,y order for a vertical guide or y,x for a horizontal one. With that, the script reads in guide-relative terms: across 307, along 400 for the line; across 308, along 38 for the handle. The same numbers then serve both orientations.

One alternative is to pass raw x and y coordinates into a helper. That only moves the duplication into the call sites. Another is an xUnit `Theory` with `InlineData`. That would merge the two test names, and I want to keep both `[Fact]` entry points so they stay named separately. A private static method called from each fact keeps the names and the output as they are.

Only a few things really differ, and each needs its own local. Checking the line compares `Desktop.Pixel` at a mapped point to `GuideLine`. Reading the pointer picks `.X` or `.Y` depending on orientation. The label rectangle takes its origin from the mapping at across 500, along 48, and its size is picked explicitly, because a size is not a point and the mapping does not swap it. The `xdo` mousemove strings have to be built from the mapped point's X and Y, in that order, so the command still receives screen x then y. `Desktop.Click` takes the mapped X and Y the same way.

I need to check that the mapping reproduces every literal. For horizontal, across 307 and along 400 give (400, 307), and across 500 and along 48 give the label origin (48, 500). Clicks at across 508 with along 22 and along 8 give (22, 508) and (8, 508). All of these match the current horizontal test. Vertical is the identity. The 500 ms sleep before the first pointer check stays in place, and so do all the `WaitFor` conditions, including the combined check after mouseup that one line is present and the other is gone.

No other file needs to change. The helper relies only on `Desktop`, `Om` and `GuideLine`, which the tests already use. It probably needs `System` for `Func` if that namespace isn't already imported. The tests themselves are the verification. Both should still pass and should still pin down the same behaviour as today: the drag moves the line, the label appears in the right place, the pointer is left alone when snapping is off and snaps to 500 when it is on, and the close button removes the guide.